Clearing data from the settings screen misbehaves. When I choose to delete customers but keep tagged ones, customers whose tag was never set are left behind, and their photos are never removed either, so storage keeps growing. Exporting scans or customers to CSV can crash the whole app if anything goes wrong, instead of closing the progress dialog and telling me what failed. And after one of the database operations fails, the app is left without a usable database until it is restarted. Deleting, exporting and recovering from errors should all work reliably.

The delete routine has two branches: one removes records older than a chosen number of days, the other clears everything. In both, the "delete customers but not tagged ones" case filters CustStatus with TagCode=''. In SQLite a NULL tag does not equal an empty string, so any status row whose TagCode was never assigned survives. That explains the leftover customers. I'll make both statements match either an empty or a NULL TagCode.

The photo cleanup in the clear-everything branch is worse. When it should keep tagged customers' photos and delete the rest, it builds allStatuses as a new, empty list, so untaggedCustIDs is always empty and no photo is ever matched. I need the real untagged statuses. The catch is ordering: by the time the photo code runs, the CustStatus rows have already been deleted. So I'll query the untagged statuses, using the same NULL-or-empty condition, before any deletion, and only when deleteCustomers is true and deleteTaggedCustomers is false. Otherwise I'll use an empty list. Then I'll reuse that list for allStatuses. I'm also turning the Photo table query into a list right away. Table<Photo>() is a lazy query, and the loop probably deletes photo rows while it walks them, so materialising it avoids enumerating a query whose source is being changed.

The two export methods are async void and wrap their work in Task.Run. An exception thrown there goes nowhere useful, so it can take the process down and leave the progress dialog on screen. I'll wrap each await in a try/catch that dismisses progressdialog and calls ShowMessage with the exception message. That matches how the rest of the screen reports errors. It's simpler than adding handling inside every step of the export, and a catch around the awaited task does see exceptions from the background work. Exceptions raised inside the RunOnUiThread callbacks are a different matter, and I still need to check whether they escape this catch.

The last fix is in a method whose existing catch only shows a message. This operation probably closes or replaces HomeActivity.dbConnection, for example during a restore. If it fails partway, the shared connection can be left unusable. In the catch I'll reopen HomeActivity.dbConnection on HomeActivity.dbPath with the same SQLCipher platform and PinHandler.GetSVal() construction. I'll wrap that in its own try/catch so a failed reopen doesn't mask the original error the user has just been shown. I should check that this matches how the connection is opened at startup.

Tests should cover these cases. A customer with a NULL TagCode must be deleted in both the dated and the full-clear paths. The photos of untagged customers must be removed while tagged customers' photos stay, and deleting everything must still delete all photos. A forced failure during export must dismiss the dialog and show a message without crashing. After the failing database operation, later queries must still work.